The Barter runtime no longer builds against the current Crucible dependency. Crucible now lives under the ZalraRia.Cyribex namespace rather than ZalraRia.Meadworks. Its timing operation names have changed as well: the cloud read, write and finish spans and promotion carry different names now. The authority storage code still uses the old namespace and the old operation names. Barter needs to compile and run against the current Crucible again. Authority cloud reads, pending writes, commits and promotions should still be timed and reported under the operations Crucible now defines.

WorldAuthorityStorage imports ZalraRia.Meadworks.Crucible and wraps its storage calls in RefillTiming.Measure spans. Read uses Operation.ReadAuthorityStore. WriteNew uses WritePendingAuthority, with a nested CommitPending span around writer.Finish(). Promote uses PromoteAuthority. Crucible has moved to ZalraRia.Cyribex.Crucible, so the using directive no longer resolves. The operation members also appear to have been renamed. I probably can't keep the old names, because other Barter files are moving to AuthorityRead and AuthorityWrite for the same upgrade.

The fix here is a mechanical mapping, with no change in behaviour. Read measures as CloudRead, the pending write as CloudWrite, the finish as CloudFinish, and promotion as Promote. I'm not changing the storage logic: the size bound, the existence check on pending files, writer status validation and the read-back SequenceEqual check all stay as they are. I could add local aliases or a shim enum to keep the old names, but that would hide drift from the dependency. Following Crucible's names directly is simpler. One thing to keep: the commit span must stay nested inside the finally block, so the Finish call is still timed separately from the surrounding write.

Other files need the same namespace swap, including any aliased CruciblePlugin references and the fully qualified Plugin checks. The ImportFrom named argument is also changing, from allowSuccessor to replaceExisting, and I should check its meaning is unchanged. A test should confirm the project compiles against the new Crucible. It should also check that a cloud write, read-back and promote each report under the expected operation, and that a pending write that fails still throws IOException.